Two formatting calls in the Excel wrapper fail against Excel. SetRotation only accepts angles from 0 to 180, but Excel's Orientation property takes -90 to 90. Valid upward or downward text rotation is therefore rejected, and values above 90 reach Excel and fail there. The font-setting method passes its colour as a System.Drawing.Color, which Excel's Font.Color does not accept. Callers need rotation to accept exactly Excel's range, and font colour to apply correctly from the integer colour code they supply.

SetRotation checks that the angle is between 0 and 180 and otherwise throws an ArgumentException before any COM call. It then sets Orientation on __range through late-bound InvokeMember. Excel's Orientation only accepts degrees from -90 to 90. The current guard lets 91 through 180 reach the COM call, where Excel rejects them, and it blocks negative angles that Excel handles fine. I'm moving the bounds to -90 and 90, inclusive as before, and updating the exception message and the comment to match. I'm not remapping 0–180 onto -90–90, because callers should pass the value Excel expects.

In the font method, Size, Name, Bold, Italic and Strikethrough already go through InvokeMember as plain values. Color, however, is wrapped in Color.FromArgb(colorCode). A managed Color struct doesn't marshal to the numeric value Excel's Font.Color wants, so I'll pass colorCode directly as the int. This means the caller's number is read by Excel as its own colour integer, which orders the bytes differently from ARGB. Existing callers that built colorCode with ARGB in mind may get different colours, so the call sites probably need a look. After this change, System.Drawing may only be used here for FontStyle, so the using directive probably stays.

Tests should check that -90, 0 and 90 are accepted and that -91 and 91 throw ArgumentException before anything touches __range. A test against a live or mocked range should confirm that Font.Color receives an int equal to colorCode.